Window tests interfere with each other under Mono. After one test exits the window, a later test's modal dialog closes immediately, and each test leaves its settings folder behind. Each test should clean up fully, so later tests start fresh and their dialogs stay open until pressed.

Right now the helper's Dispose calls Release when the task icon and shredder thread are still set, and then deletes the work folder. Release ends with Application.Exit. With no Application.Run loop to consume it, the quit message stays queued. Under Mono, the next modal loop to start picks it up and ends at once. That loop probably belongs to a dialog driven through ModalHelper in a later test, such as the refused second Install in the channel tests. I take the message here with Application.DoEvents, the same way a finished Run would. The other option, posting or filtering messages in each modal test, would spread the workaround across every test.

Dispose also leaves behind the settings folder that XDG_CONFIG_HOME points to. I delete it recursively. That assumes the helper always sets the variable to a folder that exists, which I still need to check in its constructor. A test should open a dialog after an earlier test has exited the window and confirm the dialog stays up until pressed.